The burn-hint code in this class is hard to read and maintain. It writes the class name in front of edit-point flags it probably inherits from CBurnHint. Its two approximation segments in ApproximateHintPath have unclear names that say nothing about the top and bottom layers they describe. The ray drawing uses a bare literal, 57.29577951308232, for the radian-to-degree factor. I want this class to read as clearly as its sibling hint classes, which are being tidied the same way. Behaviour, file output and rendering must stay exactly as they are.

This class overrides GetEditPtCoord and MoveEditPtTo. Both test an edit-point index against three flags, ItemIDFlg, TopLayerFlg and BotLayerFlg, and spell each one as CBurnHint.Something. If ItemIDFlg is clear and TopLayerFlg is set, the top end point m_ptTopEnd is returned or moved. BotLayerFlg works the same way for m_ptBotEnd. Anything else falls through to later code. The class qualifier adds nothing if this class derives from CBurnHint, which the overrides and the use of m_Wpc and Thick suggest. I still need to check that the flags are members the class can reach.

ApproximateHintPath builds two C2DLineSegment objects. The first runs from m_ptTopStart to m_ptTopEnd and the second from m_ptBotStart to m_ptBotEnd. It then calls CSegSeq.SyncSegmentApprox to fill m_TopApprox and m_BotApprox with matching pieces. The locals are named S3D_GorCut and S3D_VerCut. It is unclear what those names once meant, but they do not match what the segments are, the top-layer line and the bottom-layer line. I will call them TopLine and BotLine so they match the m_TopApprox and m_BotApprox outputs and the comment that both lines have the same length. The names are local to the method, so nothing outside it changes.

In the drawing code, two glRotatef calls multiply an angle by 57.29577951308232 to turn radians into degrees: the horizontal angle zAngle and dRayAngV. I will write this as 180.0 / Math.PI so the intent is plain. Both forms are computed in double and then cast to float for glRotatef. A difference in the last bit of the double can still reach the float when it crosses a float rounding boundary, so the rotation is only guaranteed to be the same if the two doubles are equal. I am choosing the inline expression over a named constant or a helper function. It matches how the other tidied files keep things local and adds no new members.

Other files change in the same spirit. A sibling hint class drops the CBurnHint. qualifier in its own edit-point methods. The base hint class uses Math.Sqrt instead of System.Math.Sqrt, renames a record local, and uses EBurnHintType.Unknown for the end-of-section type. The GL setup code drops redundant uint casts. I should keep this file consistent with those and take care not to change any control flow here. MoveEditPtTo checks ItemIDFlg separately in each condition, and that should stay as it is.

The edge cases all concern identity of behaviour. An edit point with ItemIDFlg set must still fall through to the later code, not hit either branch. An index carrying both layer flags must still resolve to the top end first, because the TopLayer test comes before the BotLayer test. The sign and order of the two rotations, the -90 offset and the -1 axis must stay exactly the same.

A test should fix these points. GetEditPtCoord returns m_ptTopEnd and m_ptBotEnd for the matching flag combinations and falls through when ItemIDFlg is set. MoveEditPtTo updates the right end point, returns true, and invalidates. ApproximateHintPath yields the same m_TopApprox and m_BotApprox sequences for a sample pair of lines. For the rendering, a check that 180.0 / Math.PI times a few sample angles, cast to float, equals the old literal product is enough.